After a mode change, the file-management controls can show the wrong enabled state. Whether file management is allowed is computed before the ready state for the new mode is set, so it reflects the previous mode. It should always match the current mode.

Fenrivio_ModeChanged ignores its argument and reads FenrivioUnit.Instance.Mode. Right now it calls viewModel.UpdateCanManageFiles first and only then switches on the mode to set IsReady and StartStopLabel. CanManageFiles has no setter of its own, and since it depends on IsReady it is re-notified here. Because the call runs before IsReady changes, bindings re-read CanManageFiles while IsReady still holds the old mode's value. The file controls therefore lag one mode behind, for example staying disabled after the unit becomes ready.

The fix is to call UpdateCanManageFiles after the switch, still on every mode change. I'm keeping the explicit call rather than having IsReady's setter raise the notification. That other route probably means touching the view model, and IsReady is not assigned in every mode anyway. In modes the switch doesn't handle, IsReady keeps its old value, and the notification after the switch then fires harmlessly. A test should move through modes and check that CanManageFiles matches IsReady after each ModeChanged.